The tunnel definition dialog no longer reacts to how it is opened. The stream configuration window now passes the shared lowercase operation strings "add" and "edit", which both the stream and tunnel dialogs take. The tunnel dialog still expects "Add" and "Edit", so it opens with only designer defaults and Apply skips the add and edit paths. It should recognise these operation values. A new tunnel in an empty grid should also consistently get ID 0.

The constructor and the Apply handler of TunnelDef branch on tOperation with exact comparisons against "Add" and "Edit". The shared resources now define the operation values as "add" and "edit", and the comment there says TunnelDef takes them. With those values neither branch matches. Add never fills in a suggested ID and name or enables txtBxtunnelID. Edit never loads the selected row. On Apply, neither the add path (clash replacement) nor the edit path (comparison against unselected rows) runs. I could make the comparisons case-insensitive, or reference the Strings constants directly. The smallest fix is to match the new lowercase values exactly in all four places and in the comment about designer defaults. After that, a caller still passing "Add" falls through to the defaults, so any remaining callers probably need a look.

While in here, I want getUniqueID to agree with the constructor. It starts from 0 and returns the largest column-0 ID plus one, so an empty grid gives 1, while the constructor forces IDStartIndex to 0 when the grid has no rows. Starting from -1 makes an empty grid yield 0, and non-empty grids still give max plus one: IDs 0, 4 and 2 still give 5. The constructor's own empty-grid special case stays and now just agrees with getUniqueID. The doc comment needs updating. Tests should check three things. Opening with "add" on an empty grid suggests ID 0, and on IDs 0, 4, 2 it suggests 5. Opening with "edit" loads the first selected row.